Two things go wrong while an encode run is in progress. Pressing Encode again can start a second run on top of the first. Removing a queued file from the list during a run breaks the run. Encode should do nothing until the current run ends. A removed file should be skipped, and the rest of the run should still finish with its usual success message.

Right now, when a run starts in btnConvert_Click, it creates the CancellationTokenSource, enables btnCancel and disables btnReset, and the finally block turns those back. btnConvert is left enabled, so a second click can start another run on the same state. The fix is to disable btnConvert next to btnReset and re-enable it in the same finally. Because the finally always runs, the button comes back even after a cancel or a failure. Guarding with a "running" flag would also work, but disabling the button matches how Reset is already handled, and the user can see it.

The loop also indexes fileConversionStatus[inputFile] directly. The comment relies on AddFileToList having created the entry. Removing a file mid-run probably deletes that entry, so the lookup throws. I'll check ContainsKey first and skip files that are gone. Tests should show that PerformClick on Encode during a run starts nothing, and that removing a queued file gives one "Success" modal, the first file marked done and no output for the removed one.